The method that lists ticket cancellations and refunds for a date range and movement type no longer lines up with the local sales model, where ticket ids are probably int, and it still refers to an old printing namespace. The project should build again and the report should keep working.

Right now the method collects the IdTicket of every sale in Ventas whose Fecha falls between fechaDesde and fechaHasta. It then filters TicketCancelacionesReembolsos by Movimiento and keeps a row only when its IdTicket, cast to Int64, is in that list. The local Venta.IdTicket now looks like an int, so the list holds ints. The Int64 cast then no longer matches the element type of the list, and Contains stops resolving. The file also imports SistemaVentasWPF.Domain.Impress, which nothing here uses. Printing now goes through ImpresionServicio in cNegocio.Servicios, so that import has to go.

I will cast to int instead of widening the list to long. That keeps the query in the types the local model actually uses, and EF can still turn Contains into an IN clause. The new sync entities use long, but they belong to a separate context and do not affect this repository. One thing to watch is that an IdTicket too large for an int would be truncated. Local ids probably fit, but that is worth a look. A test should check that only refund rows for the given movement whose ticket matches a sale inside the range come back.